The crop adorner code is hard to read and search because of misspelled and misleading names. Fields such as `_lefTopThumb` and `_leftbottomThumb` don't follow the pattern of the other handles. The drag handler uses locals like `finallLeft`, `fianllWidth` and a flag called `IsSzie` whose meaning isn't obvious. A factory that builds rectangles is named as if it built ellipses. Some types are written out in full even though the short names already resolve. Please clean up the naming so the code reads clearly. Crop behaviour must not change at all.

The adorner builds eight resize thumbs plus an inner move thumb and handles their drags in `Thumb_DragDelta`. That method works out a candidate left, top, width and height from the drag deltas while keeping the `ratioW`/`ratioH` aspect. It rounds them to 4 decimals and then either clamps to the outer bounds through `CalcExtremValues` or to the minimum size through `CalcExtremMinValues`. After that it calls `SetRectangle` and `RefreshCross`. The logic is sound, but the names fight the reader. Six of the thumb fields follow a camel-case side-plus-position pattern, and two break it with `_lefTopThumb` and `_leftbottomThumb`. The candidate values are spelled two different wrong ways (`finall…` and `fianll…`). The boolean `IsSzie` says nothing about what it means.

What `IsSzie` actually holds is whether the drag moves the handle inward, so the frame gets smaller. Each branch sets it from the sign of the deltas. For the left-top corner it is true when both changes are non-negative, and for the right-center handle it is true when the horizontal change is negative. The clamp to the maximum only fires when it is false. So I'll call it `isShrinking`, which reads correctly at both the assignment sites and the `&& !isShrinking` guard. The explanatory comments that mention the flag by name need updating too, or they will point at a name that no longer exists.

The candidate locals become `finalLeft`, `finalTop`, `finalWidth`, `finalHeight`. The same misspelled width/height pair appears as locals in the max-extent calculation, and `checkWith` appears in two of its branches. I'll fix those there as well so the two methods use the same vocabulary. I'll leave the `calcleft`/`calcsize` unrounded copies alone. They aren't misspelled, and renaming them isn't needed to make the bound test readable.

In `GetFactoryRect` the factory is called `ellipseFactory` but creates a `Rectangle`, so it becomes `rectangleFactory`. The same method mixes `System.Windows.Shapes.Rectangle` with bare `Rectangle.RadiusXProperty`. Since the bare form already compiles, the namespace resolves without ambiguity, and I can drop the qualification everywhere in it. Likewise `Thumb` is used unqualified, so `System.Windows.Controls.Primitives` is probably already imported and `DragDeltaEventArgs` can be written plainly. If the build complains, the using is what needs a look. The empty `{ }` initializer on `rectThumb` goes away too.

All renamed fields are private and all renamed variables are locals, so references should be confined to this class. The compiler will flag any I miss. I still want to search for the old spellings, including inside comments, so nothing stale is left behind. I am deliberately not touching the arithmetic, the rounding to 4 and 1 decimals, the order of the clamp branches, or the sign rules. A rename pass that also nudges behaviour would be hard to review.

Because nothing functional changes, the main check is that the project builds and a crop session behaves as before. If there are tests around the adorner, a useful one drives a drag delta on each of the eight handles and asserts the resulting rectangle. It should cover an enlarging drag that hits the bounds and a shrinking drag below the minimum size. That pins down that the renamed `isShrinking` still gates the maximum clamp exactly as the old flag did.